When a new allowance/deduction is created, its Index is not set automatically. Users must type an ordering number by hand, which leads to gaps and duplicates. New entries should get the next number in sequence within their own school, so each school's ordering stays consistent.

The IAllowanceDeduction domain component exposes an Index property and a SchoolId, but nothing in the interface's logic gives Index a value when an object is created. I want the index to continue per school, so the value should be the highest existing Index for the same SchoolId plus one. The natural place for this is a DomainLogic class with an AfterConstruction method that receives the object space. That means pulling in DevExpress.ExpressApp, the Xpo namespace and Data.Filtering. I cast the object space to XPObjectSpace and use Session.Evaluate with a Max(Index) aggregate and a SchoolId filter. That is cheaper than loading the whole collection and taking the maximum in memory.

There are edge cases. When a school has no rows yet, Max returns null, and Convert.ToInt32 turns null into 0, so the first index becomes 1. Evaluate probably reads only saved data, so two unsaved new objects may get the same index. SchoolId also needs a look: if it is not filled in by construction time, the filter will match the wrong set. A test should cover an empty school giving 1, and an existing maximum of n giving n+1 for that school only.